The stock-area test class covers inventory transactions, but the product catalogue (L20) and UPC (L23) behaviour has no tests at all. That covers products by type, on-hand counts per warehouse, per-item issuances, manufacturers, bulk-added items, and UPCs saved with their authorization and looked up by ID and subcategory. We want each of these paths exercised against the in-memory data service, so that a change in how they save or look up records gets caught. This matters because other code relies on these records, such as the UPC download file that lists every kept UPC.

The stock test class currently ends with an inventory transaction check that a debit keeps its Inventory_Debit type. Nothing in it touches Product, ProductInventory, ProductItemIssuance, Manufacturer, MultipleItems, Item or UPC. Those are exactly the L20 and L23 items still to cover. I'll add two facts to the same class rather than a new file, because they are stock-area behaviour and sit naturally beside the existing tests.

For L20 I want one flowing scenario. Save a product with a distinctive ProductTypeID in the 8812xx range and check that Product.GetProducts for that type returns only its name. Store an inventory record with nine on hand, then call UpdateOnHand with four. I assert both the returned value and what GetProductInventoryByProductID reads back, since the two could disagree if UpdateOnHand only returned its input. Insert an issuance by item ID and read its quantity. Save a manufacturer and find it among all manufacturers. Contains is the right check there, not equality, because other tests may keep manufacturers too. Finally, add two items through MultipleItems and check that Item.GetItems by product ID returns both serials in insertion order. Unique IDs in this range keep the test from colliding with the 882xxx farmers-market tests and the 75xx price-survey ones.

L23 has an edge case I need to handle. Any UPC kept in memory shows up in the UPC download file, which probably formats every kept UPC. So this UPC needs a full subcategory with a code and description, a food category with a code and description, a code length and both descriptions. Otherwise a download-file test elsewhere could fail on this test's data. I'll note that in a comment so nobody trims the setup later. The UPC also carries an UpcAuthorization with a start date, because AddOrUpdateUpc saves it together with the UPC.

After saving, I check that the ID is non-zero, that GetUpc returns the description, and that GetBySubcategoryID returns only this UPC's ID. Then I add a separate authorization through AddOrUpdateAuthorization. It must get an ID and point back to the same UPC instance, which Assert.Same checks. Last, a nutrition assessment question saved through UPC.AddOrUpdateNutritionAssessmentQuestion should come back with an ID.

What the tests need to pin down are the round trips: what is saved is what lookups return, filtered by the key given. The tests should also confirm that saves report success and assign IDs. If any of these calls isn't yet routed through the in-memory data service, the test will expose it, and that routing would need a look in the model code.